The file-panel refresh code in the mainSplit3 partial class calls the same helpers under different names in different files. The helper that starts a refresh for a given unique id is called PrepareFilePanelAsync in one place and ReceiveFilesAsync in another. The tag-logging helper shows up as xwk and ShowOpenFolders. This makes the refresh path hard to follow and risks the pieces no longer agreeing on what they call. Each helper should be called by one name everywhere, with comments that match.

In this file the refresh step's Invoke builds its first async by calling PrepareFilePanelAsync with the file panel, myUniqueId and null (F# None). It then binds AddCtItemsStep as the continuation. The doc comment on myUniqueId and the comment explaining why Delay wraps RefreshPanelStep both name PrepareFilePanelAsync. Elsewhere in mainSplit3, the equivalent call after making the status bar visible uses ReceiveFilesAsync with the same three arguments. These are probably meant to be one helper, but the code gives it two names. I am settling on CheckDrawRightAsync, which is the name the sibling files will use as well. The helper takes the unique id, and the surrounding code passes around terminaSeNonHaiPiuIlDirittoDiDisegnareSuQuestoFp, so the name probably fits what it does. I will still check the helper's body to confirm.

I am renaming the call sites instead of adding a wrapper or alias. A second name for the same thing is exactly what causes the confusion, and these are internal closure classes with no outside callers that need to keep working. The same reasoning covers the tag helper: xwk and ShowOpenFolders both become logFilesToShow in the other files. I need to make sure every comment that names the old identifiers is updated too. In this file that means the myUniqueId summary and the Delay explanation. A comment that points at a method which no longer exists is worse than having no comment.

Nothing about behaviour should change. The argument order, the null third argument, the Delay around RefreshPanelStep, and the bind into AddCtItemsStep all stay as they are. A build check that no old name remains is the main safeguard. A useful test would run a refresh and confirm that the helper still runs after the highlight and preview-clearing work, with the same unique id passed through.